Printing an NFC-e receipt (nota 65) goes wrong in several ways. If a left-hand label is longer than the line, the left/right alignment helper throws instead of printing. The item list and the "QTD. TOTAL ITENS" total include products that belong to other notes. A note with no QR code text can reuse the QR value left over from a note printed earlier. Each receipt should print completely and show only its own items, its own quantity total and its own QR code, even when one printer instance prints more than once.

In TextoEsquerdaDireitaB, the pad width is tamLn minus the length of textoEsq. When the left text is longer than the line, that width goes negative and textoDir.PadLeft throws ArgumentOutOfRangeException. A long payment description is enough to cause this. I could cut textoEsq to fit, but that would drop receipt text, and the comment already says a right text can make the line longer than tamLn. So I hold the width at zero with Math.Max and let the right text follow the left text directly. Nothing is lost, and the over-length case ends up as the same longer-than-the-line case that already exists. The other two printers have the same helper, so the same clamp goes there too.

In the item block, the foreach loops over produtos and qTProd sums produtos. That list is every product passed in, probably from more than one note, while listProd is probably already the current note's subset. So the loop and the sum both need to use listProd. Otherwise a product from another note shows up on the receipt and inflates the quantity total.

valorQRCode is assigned only when c.qrCode is non-empty, so on a note without one it keeps the previous note's value. I clear it before that check. The related fixes in the other printers, such as the new brush per job and the counter reset at the end, serve the same goal of letting one instance print again cleanly. A test should print one note twice on the same instance, include products from another note, and use a payment description longer than the line. Both outputs should come out complete, and neither should list "OUTRA NOTA".